Settings can only be written to the fixed application settings file. That makes it hard to save them elsewhere, for example in a test or a chosen folder. Also, when a settings write fails, the user sees the user-accounts database error message, which is misleading. Saving to a given location should be possible, and the error should name settings.

Today SettingsWriter.Write always passes App.SettingsFileName to MpjFileWriter.Write. On any exception it shows a message box with the "MsgErrUserAccountsDatabaseWrite" string, which is simply the wrong message for a settings failure. I'll add an overload that takes a file name and make the existing method delegate to it with App.SettingsFileName. Existing callers keep their behaviour, and the reader can create a default file at whatever path it is given. I'll also switch the message to a settings-specific key, "MsgErrSettingsWrite", and pull the message box into a small helper.

That key probably needs entries in the resource files, so I still have to check those. ClearIsModified must still run only after a successful write. Tests should write to a temporary path and confirm the file appears and the modified flag is cleared. They should also confirm that the no-argument Write still targets App.SettingsFileName.